The page frame of a printout is drawn with its own direct text calls. That covers the version line, the page number, the date, the project lines, the component and position captions, and the rotated footer. The rest of the printed output uses a common text path, but the frame does not, so its text can differ in how it is measured and rendered. It also cannot be checked the same way. The frame should go through the same text drawing and measuring path as everything else. It must keep its current layout and also work when printing runs inside a test host.

In the page-frame routine of PrintingItem, every piece of text is drawn straight onto e.Graphics with DrawString. Every width used for alignment comes from e.Graphics.MeasureString(...).Width. This applies to the version line, which has a FriLo variant when StartProgramMode is FriLoEditor, and to the centred page number and the right-aligned ShortDate taken from m_printOption.Date. It also applies to the "Project :" caption, the three BP lines, the component and position lines with the optional count suffix, and the footerText drawn at 0,0 under the rotation. The caption column width, proFiLeftCaptionWidth, is the larger of the two measured caption widths plus 10.

The problem is that this frame bypasses the shared text helper, which I take to be SellaVia.FString with its Draw and Measure members. Text drawn through it and text drawn here can disagree in width and placement. The frame's output also cannot be observed through whatever that helper offers, probably in a test setting. So I route every draw and every measure in this routine through FString. Draw takes the text, the graphics, the font, the brush and an x/y pair. Measure returns the width directly, so the .Width accesses go away. Because VB will not call a method on a bare New expression as a statement, each draw is written as Call New SellaVia.FString().Draw(...).

I could have added a private wrapper in this class around DrawString. That would only centralise the calls locally and would not share anything with the rest of the printout, so I use the common helper. I keep the arithmetic exactly as it is. The page number is still centred with (Right − Left − width) / 2 added to Left. The date is still placed at Right minus its width, at MarginBounds.Bottom + 1. The captions still start at Left + 10 and the values at Left + proFiLeftCaptionWidth. Only the source of the width changes. One thing still needs a look: whether FString.Measure includes the same padding that MeasureString adds. If it does not, the centred and right-aligned items and the value column will move slightly.

The edge cases stay as they are. BP still needs at least three entries, and empty entries are still skipped with the later lines moving up. The position counter is still bumped to 1 before the component line if no project line was printed. The footer is still drawn at 0,0 under the transform that is already set. The same e.Graphics is passed in, so the rotation applies, and the state is restored afterwards as before.

Running this in a test host also hits a separate failure. SpecificPrintingBase and SpecificPrintingETA read the version from GetEntryAssembly() and index the AssemblyDescriptionAttribute array. Under a test runner GetEntryAssembly returns Nothing, so they fail before the frame is ever drawn. Both need to fall back to ProFi.Contracts.ProgramProperties.Version when there is no entry assembly. Other places in the project that draw frame text directly probably deserve the same treatment, and I should search for them.

A test should print a page in a test host without an entry assembly and confirm that nothing throws. It should check that the frame text comes out with the expected strings: the version line in both program modes, the page number, the options date, the non-empty project lines in order, and the component and position lines with the count suffix when Common.Count > 1. It should also pin down the positions of the centred page number and the right-aligned date against the margin bounds, so any change in measurement shows up.